When an employee is saved with an outdated timestamp, only the MainActor row is protected. The employee details, address and phone changes in the same save still go through and can overwrite newer data someone else has saved. A stale save should change nothing. A current save should apply all the changes together as before.

The command text opens a transaction, then tests whether MainActor still has the caller's TS_MainActor value for @EmployeeID. In T-SQL, an IF without a block governs only the next statement. So the check covers just the UPDATE of MainActor. The EmployeeActor update that follows, and the address and phone changes, run no matter what the check finds. A stale edit therefore leaves MainActor alone but still rewrites the rest.

I'll open a begin after the IF EXISTS and close it with an end just before "Commit tran". That way the one timestamp test covers every step in the transaction. Repeating the EXISTS test before each statement would also work, but it adds clutter and could drift out of sync. The commit and the trailing SelectEmployeeByID call stay outside the block. A rejected save therefore still commits an empty transaction and returns the current row. Whether the caller notices that its edit was rejected still needs a look. A test should pin down two cases: a stale timestamp leaves the MainActor, EmployeeActor, address and phone data unchanged, and a matching timestamp applies all of them.